Importing a parent reference person field never maps the person's role to its parent-reference role. The person is imported under the plain role, such as an ordinary author, not as the parent reference's person. Roles on parent-reference person fields should land on the parent reference, as intended.

Inside the person-field branch, the code asks `importItem.FieldType` whether it contains "ParentReference". The existing comment already admits that `importItem` is still new at that point, so its FieldType is the default value. The check therefore never passes. The prefixing step that parses "ParentReference" plus the role name into an `ImportFieldType` is dead code. The information that is actually set is on the layout field being processed, so the test should read `field.FieldType`.

There is an edge case. `ValidatePerson` might already return a role that contains "ParentReference", and prefixing it again would produce a name that `Enum.Parse` probably can't resolve, so it would throw. I guard against that by skipping the prefix when the role already has it. One thing I still need to check is that every plain person role has a "ParentReference" counterpart in `ImportFieldType`. A test should import a parent reference person field and assert that the resulting role is the ParentReference variant, and that a field already mapped to a ParentReference role stays unchanged.